This diagnosis screen has some naming and qualification inconsistencies. The enter handler for the folder pad edit is named as if it belonged to a "path" field. Also, the image-list setup spells out fully qualified names for the resource folder and the exception logger, which makes it noisy next to the rest of the code. I want the names to match the controls they serve and the references to be concise. Behaviour must stay the same.

The handler wired to padEditFolder.OnEnter is called padEditPath_OnEnter, even though it fills the alpha pad popup from lblFolder.Text. Anyone reading the designer wiring or searching for the folder field's handler will be misled by that name. I'll rename the method to padEditFolder_OnEnter. The subscription in the InitializeComponent-style block has to change with it, and the delegate construction stays as Handler<TpuPadEdit>. I should also search the project for any other reference to padEditPath_OnEnter, for example a designer file. Leaving a stale name would break the build.

In the image list setup, the code writes out DRAVEVIO.Robotics.Paint.TPU.TpuControlBase.ResourceFolder and DRAVEVIO.Robotics.Paint.Logging.Log.Exception in full. I'll shorten these to TpuControlBase.ResourceFolder and Log.Exception, and drop the stray space inside the call. The file sits in a namespace under DRAVEVIO.Robotics.Paint.TPU, so TpuControlBase probably resolves through the enclosing namespace. Log probably needs a using directive for DRAVEVIO.Robotics.Paint.Logging, so I need to confirm that one is present. I also need to confirm that no other type named Log or TpuControlBase is in scope to shadow them. There is no runtime change here, so a successful compile plus a quick check that the folder field still opens the alpha pad is enough.